Several host-run tests check log output and terrain that no longer match how the game behaves. The first scenario, which probes, dumps, switches bake interpolation and carves zones, compares the position of a hot-reload message that can now appear more than once. It also runs the zone carves while a reload may still be pending. The empty-game-folder test never checks that the config change poll stays quiet when nothing has been edited. Nothing covers "sdf" biome blending when one biome turns formation off: its field should equal the blended-parameter result. These tests should be reliable and cover those behaviours.

Right now the first scenario feeds `pt_probe 0 0`, then `pt_carvezone 0 0` and a bare `pt_carvezone`, then `pt_dump`, `pt_interp trilinear` and a four-second wait. It then asserts that the first "Hot-reload: re-activating" in the log comes after "bake interp = trilinear". Reloads can now happen more than once in a run, probably also from the first config poll after spawn, which the bake tests already have to wait out. So `IndexOf` can pick an earlier re-activation and the ordering check fails even when the interp switch triggered its own reload. I'll compare with `LastIndexOf`, which only asks that some re-activation follows the interp change.

The carve commands have a related problem. If they run before the interp switch and its reload, the reload probably recarves or interferes while the "[PT-carvezone] DONE zone (0,0)" line is pending. I'll move both carve commands after `pt_interp trilinear` and its wait, and add `wait 2` at the end so the carve finishes before logout. The usage message still comes from the bare `pt_carvezone`. The dump still comes after `pt_probe`, so the count of nine dump files stays the same.

The empty-folder test runs with no input at all, so it never gives the change poll a chance to fire. I'll give it `wait 5`. Then I'll assert exactly three "Config reloaded" lines: one at start, one at world start and one at logout. Any extra line would mean the poll reloaded an unchanged config, which would needlessly recarve zones. The existing checks on the written configs stay as they are.

For the blend coverage I want a field-level equality, not a visual check. Meadows gets `formation.amplitude = 0` while BlackForest keeps its defaults. In "sdf" mode that zero column should only fade the amplitude, so sampling columns across the boundary should give the same result as `blendmode = 0`. I'll start from the embedded default biomes config, reading the manifest resource "ProceduralTerrain.biomes.cfg", and apply text replacements. That beats hand-writing a full config that could drift from the defaults. I'll go to -600 400 and sample `vx_column` at x from -640 to -560 in steps of 20, at z 380 and 420. That gives ten columns, run through the existing `Columns` helper. Each variant is written as biomes.cfg into a fresh `HostRun`.

There are edge cases in those replacements. Both match literal text: "[Profile:Meadows]\nprofiles = Base\n" assumes LF line endings in the resource, and "blendmode = sdf" has to appear literally. If either doesn't match, the two runs could be identical for the wrong reason. I need to confirm the resource's line endings and the exact blendmode line. It would be reasonable to also assert that each replacement changed the text. Asserting the sdf run has ten columns guards against an empty comparison passing.

Alongside this, the bake statistics now count carved and carried zones directly, and the console driver gains `tab` completion and prints "[HUD] (none)" when the HUD clears. Those are covered by their own tests, so this file only needs the ordering fixes, the reload count and the new blend test.